When a signature's Location, Reason or Name is a single word, reading or writing it through the Signature class can treat it as a PDF name rather than a text string. Also, a value such as "Name" could be mistaken for a form. These entries should always round-trip as text, whatever their content.

The Signature class reaches the signature dictionary through path constants such as kLocation, kReason and kName. Today they are bare paths like "/V/Reason", so the form of the entry is left to whatever reads or writes it. A one-word value may probably be handled as a name object (/Foo) instead of a text string (Foo). The PDF spec expects text strings for these entries, so other readers could then show the wrong value or drop it. I fix this by adding a ":Text" suffix to the three constants, so every caller gets the string form with no change of its own. Fixing each call site instead would spread the rule and miss some.

Other path constants stay as they are. Filter, SubFilter and Type really are names, and M is a date. I still need to check every use of these three constants, making sure none adds its own suffix or builds further paths from them. A test should set Reason, Location and Name to single words, including the literal "Name", then save and reload the file. It should check that each entry is stored as a text string and reads back unchanged.